Two problems with file transfers in the chat window. When a file is sent after the user has switched chats or edited the caption, the reply target stays attached and leaks into the next message. A local file error during sending (unreadable or missing file) is not reported as an ordinary action error. When saving a received file, a malformed or unsupported file name or path also goes unreported, and a link failure that arrives after the user has switched connections still tears down the new session. The reply should always be cleared once the file goes out, file errors should be shown as action errors, and stale save failures should be ignored.

In the send-file handler, once the file has gone out and the active connection and file draft still match, the code clears the composer only when `selectedOwner == owner` and the text still equals the caption. Reply clearing sits inside that same block, so if the user switched chats or edited the caption, `replyDraft` stays pointing at a message the file has already answered. I'm moving the `replyDraft?.Id == replyTo` check out of the block. The text condition stays, because it protects what the user typed. The send path also catches no IO or access errors, so a file that can't be read probably goes through `IsLinkFailure` or escapes. I'll catch those ahead of it and route them to `ShowActionError`.

In the save handler, a bad path can throw `FormatException` or `NotSupportedException`. Those are local problems, so they belong with the IO errors. The link-failure branch there calls `HandleFailure` without checking the connection. I'll guard it with `ReferenceEquals(active, connection)`, the same check the success notice already uses.

Tests should cover four cases: the reply clears after a chat switch while the text stays; a send with an unreadable file shows an action error; a bad save path shows an action error; and a stale link failure leaves the current connection alone.